On the ion pump settings page, the hardware-limit checkbox has no effect. Whatever the user ticks or clears is never saved to the clock. Saving from that page should store HWLimEnabled as 1 when the box is checked and 0 when it is cleared, so the setting really reaches the clock.

In the method that copies the ion pump controls into mClockFactory.clockConfig.IonPump, every field except HWLimEnabled is read from its control: MaxOverCurrentTime, MaxIpFailure, DelayRestartIp and the rest. The HWLimEnabled line goes the other way. It sets checkBoxIonPumpHwLimEnabled.Checked from the config, the code comment even says so, and it shows any nonzero value as checked. So the user's choice is overwritten by the stored value and never written back. I am reversing that single assignment so it matches the others. I store an explicit byte of 1 or 0 and do not keep the nonzero-means-checked reading, because writing always needs a definite value. Showing the box when the page loads probably belongs in UpdateIonPumpFromClockConfig, and I should check that it handles that.

A test should read the ion pump page, set the checkbox both ways, and run UpdateClockConfigFromIonPumpControls and WriteIonPump each time. It should then read the page back with a fresh Factory and assert HWLimEnabled is 1 or 0. Testing both values matters, because a clock that already held 1 would hide a write that never happens.